The scroll-into-view logic for the preview text box is hard to read. The two character indices it takes from the box's top-left and bottom-right corners are named `invisibleCharIdx0` and `invisibleCharIdx1`, but they actually mark the first and last visible characters. The misleading names invite mistakes when someone edits the visibility checks. Please rename them so they describe what they hold, and leave the behaviour exactly as it is.

After the zoom factor is applied, the code calls `textPreview.GetCharIndexFromPosition` at `(0, 0)` and at `(textPreview.Width, textPreview.Height)`. Those two calls give the bounds of the visible text range. Two checks then compare `markPos` and `markPos + markLen` against those bounds. The first returns early when either end of the marked span falls inside the visible range. The second returns early when either visible bound falls inside the marked span. The names `invisibleCharIdx0` and `invisibleCharIdx1` say the opposite of what the values are, and the Japanese comment just above them ("表示中なら…") already talks about what is currently shown. I'll name them `firstVisibleCharIdx` and `lastVisibleCharIdx`.

This is a rename only. The comparisons, their `<=` operators, the order of the `&&`/`||` operands and both early returns stay exactly as they are. It doesn't touch any edge-case handling, such as a partially visible last line or an empty mark. The variables are locals, so nothing outside this method needs to change. Any test should confirm the current behaviour: a mark already in view, or overlapping the view, causes no scroll.